The data helpers that the vehicle screens call have generic names that hide what they do. The new-vehicle save calls InsertRecord and InsertTimedRecord. Elsewhere, LookupCode actually saves an odometer reading, InsertPair deletes an attribute, and GetCount returns an odometer. Anyone reading a screen's save code has to open each helper to learn what it writes, and the misleading names invite wrong calls. I want these helpers named after the vehicle, attribute, odometer and tool operations they perform. Every caller should be updated, and nothing the application stores or shows should change.

When a new vehicle is saved, this file writes the main vehicle row first through PartsData.InsertRecord. It passes the vehicle name, the model, the trim (taken from the text box if typed, otherwise from the combo), the manufacturer combo's selected value, DateTime.Now and the current odometer as an int. It then writes each optional attribute through PartsData.InsertTimedRecord. Trim, VIN, colour and purchase odometer are written only when they are not null. The price is written only when it is not 0. The purchase date is written when the picker's value is not null, using the text before the first space of its string form. Each attribute call passes the vehicle name, a label, a category label, the value and null.

Nothing here is broken in behaviour. The problem is that the helper names describe storage mechanics, not what the helpers mean. "InsertTimedRecord" tells a reader nothing about attributes. Elsewhere the names are actively wrong: an odometer save is called LookupCode, an attribute delete is called InsertPair, and an odometer read is called GetCount. A maintainer could easily call InsertPair expecting an insert. The fix is to give the PartsData methods domain names. InsertRecord becomes InsertVehicle and InsertTimedRecord becomes InsertAttribute. Related methods get matching names as well: HasAttribute, DeleteAttribute, UpdateAttribute, SaveOdometer, GetOdometer, UpdateTool, GetEntryNames and InsertEntry. Parameter and local names inside them should follow, for example carsGroups becoming names and cargroup becoming vehicle.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, to soften the change. That would leave the misleading names callable and let new code keep using them. All callers live in this project, so I would rather rename outright and let the compiler point at every call site I miss. That way no second path survives.

One thing needs a closer look. The renamed InsertVehicle will call its fourth parameter year, but this file passes manufacturerCombo.SelectedValue in that position. The rename does not change which value is stored. Still, the new parameter name makes the mismatch visible, and it deserves its own check rather than being folded silently into a pure rename. Apart from that, argument order, the null checks, the `!= 0` test on price and the split on a space for the date all stay as they are.

Beyond this file, the other call sites have to move together. The custom-attribute tab's Save uses HasAttribute and InsertAttribute. The attribute row deletes through DeleteAttribute and saves through UpdateAttribute. The odometer edit calls SaveOdometer. The tool editor calls UpdateTool. The comments that name the old methods need updating too, so they do not point at names that no longer exist. Other files probably reference these helpers as well and need a search.

For testing, the main thing to pin down is that saving a new vehicle still produces the same rows as before: one vehicle row, plus one attribute row for each set field, with identical values and labels. A price of 0 should still produce no price row. Saving, editing and deleting a custom attribute should behave as before. An odometer edit should still store the typed number. A build-wide search should confirm that none of the old method names remain.